In the colour-selection UI, the local variable that holds the UIDraggablePanel component is called "dd" in two places. The name says nothing about what it holds, so the code is harder to read and review. The variable should have a descriptive name, and runtime behaviour should not change at all.

Two methods fetch the UIDraggablePanel component from DraggablePanel into a local named dd. One is the path that shows AcceptPanel and then sets ScrollBar.value. The other is the setup routine that clones PrefabTile, destroys it, repositions the Grid and then sets widgetsAreStatic. That setup routine calls ResetPosition on the variable twice: once before the tiles are built and again after Grid.Reposition. A two-letter name gives no hint that this is the drag component being reset, so I am renaming it to drag in both methods. Neither method needs a new field or a refactor, because the component is fetched locally and used only within that method.

This is a pure rename. Every use of the old name has to change, including the second ResetPosition call near the end of the setup routine, or the code will not compile. Nothing else in the logic moves. The scroll computation still divides by _tiles.Count - 1, and as the existing comment says, that divides by zero when there is only one tile. I leave that out of scope here. No new test is needed beyond confirming that the project builds and that the colour panel still resets and scrolls as before.